The site tests and the export tests each keep a private helper that sets up nearly the same two-site study on the R6A block. Two copies can drift apart. Both test classes should open one shared two-site setup, so the fixture is defined in one place.

SiteTests has a private static `TwoSites` helper. It opens the block, adds a scenario with defaults, adds S1 on lots 1 and 2 with R6A, R6A, R7A, and adds S2 on lot 3 with `Method=EnterEach` and R6A three times. ExportTests has its own `Study` helper that does almost the same. Its S1 line has an extra `Method=EnterEach`, and S2 ends in R7A instead of R6A. The export tests check written output files, not these district details, so they probably do not depend on the difference. I'll keep the `TwoSites` version, with its comment, because the site tests do check site details.

I'll move `TwoSites` as a public static into the shared helper class that already has `OpenBlock` and `Temp`, and delete both private copies. The site tests keep calling `TwoSites` unchanged, and the export tests switch from `Study` to `TwoSites`. The export assertions on rows and values then need a look, to confirm they still pass with S1 entered by districts and S2 entered as R6A throughout.